The tick and update-parsing code keeps calling things "ticket" when it means "tick", both in local names and in the public payload property of `PacketInfo`. The file-info handler is also wrong about its own data. It labels the first 4-byte field of the reply as a time, and the names of both integers it reads suggest a timestamp and an update size. The values it forwards are really a block count and a file size. I want the names and comments to describe the data correctly. Parsing and listener behaviour must stay exactly as they are.

Today the tick parser reads a type byte and a size byte at the start of each tick. It skips a 2-byte field and returns `startIndex + ticketSize + 10`, so the size is a tick size, not a ticket size. The doc comment above that method repeats the misnomer. `PacketInfo` exposes the reassembled payload as `TicketPacket`, and at least three consumers in this file read it: the block-update handler, the file-info handler and the version handler. The file-info handler's comment says the layout is a 4-byte time, a 4-byte size, a 16-byte MD5 and a null-terminated name. It reads the two integers into `updateTime` and `updateSize` and passes them to `FileInfoReceived` after the name and checksum. Those two names give the wrong idea: the first integer is a block count and the second a file size. Anyone matching this against a listener, or against the block-update path, would be misled.

This is a naming and documentation fix, so I keep it as a pure rename. I rename the property on `PacketInfo` itself, along with its constructor assignment and its summary comment. I don't add a correctly named alias beside the old one. Two names for the same payload would only prolong the confusion, and every reader can be updated together. Inside the file-info handler I rename the locals to `blockCount` and `fileSize` and fix the layout comment. The read order, the offsets and the argument order to `FileInfoReceived` stay the same, so listeners get the same values in the same positions.

What else needs to move: every other use of `TicketPacket` across the project must switch to `TickPacket`, or the build breaks. I still need to search the rest of the solution for it, including any tests or tools that build `PacketInfo`. The parameter names on the listener interface's `FileInfoReceived`, and on its implementations, probably deserve the same check. If they still say time and size, they should be brought in line, though that does not affect behaviour. The comment about the unused 2-byte field and the unknown-tickType logging stay as they are.

No behaviour changes, so existing tests should pass untouched once they compile against the new property name. Still, a test that pins down the file-info layout is worth having. It would build a payload with a known block count, file size, 16-byte MD5 and null-terminated name. It would then assert that a listener receives each value in the right position. A second test could check that the tick parser returns the start index plus the size byte plus 10.